The main-house upgrade test only covers the case where the player can afford the next level. Nothing checks that a purchase is refused when the player has too few coins, or that the same item can still be bought from the reopened market once the coins are there. The test should pin down both steps: the refusal with its not-enough-coin confirmation, and the later successful buy that upgrades the house in place with a bigger village.

Today `MarketItemToVillage` does everything in one go. It opens the market through "MarketBtn", waits for the page and for input to unblock, switches to the given tab, finds the `CaseController` row whose item has the wanted iid and clicks its main button. Then it takes `PlaceableObject.ObjectInCreating` and waits for auto-placing to end. A refused purchase never starts creating or placing anything, so the helper can't be used for it. The test needs to reach the row, click it itself and then look for the "Confirm_NotEnoughCoin" confirmation. I could give the helper a flag to skip the placing wait, but that mixes two outcomes in one method. Instead I'll move the navigation and row lookup into a separate `MarketRow` helper that returns the row. `MarketItemToVillage` then becomes a click plus the placing wait on top of it. The `First` lookup still throws if the row is missing, and that is a fine failure for a test.

The reworked test sets coins to 400, clicks the row, confirms the dialog and closes the market. It then sets coins to 1000 and buys through the helper, which opens the market a second time. Reopening refills the rows, and blank rows (iid 0) currently push null to their linkers, which expect an item. So `CaseController` should leave the linkers untouched for blank items. That is probably needed for the second visit to behave, and I'll confirm it when the test runs.